The code that fills in each unlockable gallery item converts its detail fields to strings even though they already are strings. This happens for the hidden flag, the texture name, price, wool, shots, the ammo reduction and the percent-more-wool value. The repeated conversions make the per-type display code noisier than it needs to be and suggest the fields might be some other type. I'd like this cleaned up so the fields are used directly. Every item should look and behave exactly as it does now: same labels, same hidden buttons, same textures.

In the gallery setup, each unlockable's details arrive in `strDetails`, which is indexed by position. Index 0 is a "1"/other hide flag and index 1 is the price. The meaning of indices 2 to 5 depends on whether the item is a Sheep, Wolf, Ammo or wool-bonus item. Every access currently appends `.ToString()`. That covers the `== "1"` comparison that triggers `HideButton`, the texture name chosen from index 5 for Sheep/Wolf or index 4 otherwise, and all the `TextMesh` labels. It also covers the value handed to `float.Parse` with the invariant culture and multiplied by 100.

Most likely `strDetails` is a string array produced by splitting a stored record. The `.ToString()` calls are therefore no-ops on non-null values. They do nothing except make the reader wonder whether the elements are objects that need converting. I'll simply drop them and keep every index, every prefix (`"+ "`, `" "`, `"Reduces Shots \n by: "`, `" % More Wool: "`) and the parsing call as they are.

I considered more ambitious options, such as pulling the repeated `FindChild(...).GetComponent<TextMesh>()` pattern into a helper or naming the indices. I'm leaving those for another time. This pass stays a mechanical tidy-up that is easy to review, and it matches the other small cleanup going on in `Config`, where the score loops now use the arrays' `Length` rather than a hard-coded 5. Here nothing changes structurally. `details.Key.ToString()` stays, because the key is not one of these fields and its type is a separate question.

The one behavioural edge is null. Calling `.ToString()` on a null element throws a `NullReferenceException` today. Without it, string concatenation treats null as empty, so a label would show just its prefix. The `== "1"` check would be false, and `texStringToLoad` would become null rather than the code throwing at that point. `float.Parse` would still throw on null, just with a different exception type. A split never yields null entries, so I don't expect this path to be reachable. Still, it's worth remembering that a malformed record would now fail later or quietly rather than at the access. Too few fields would still throw on the index, as before.

To check the result, I'd build gallery items for each type from representative detail strings and compare them against the current output. The checks are: hide flag "1" hides the button named "button" plus the key, and any other value leaves it visible. Sheep and Wolf pick the texture from index 5, and the others pick it from index 4. The price, wool and shots labels keep their exact prefixes. A bonus value of "0.25" still displays as 25 regardless of the current culture.